The LiteDB connection code carries small bits of clutter. There is a redundant parenthesised dictionary key, a verbatim `@` prefix on a variable passed as a file name, and an unused local in the checkpoint loop. The code should read cleanly and compile without unused-variable warnings, with behaviour unchanged.

In getDB the cached connection is read with `connectionMap[(dbName)]`, and the parentheses do nothing. Both getDB and initDB build the database with `new LiteDatabase(@dbName)`. The `@` here is only the verbatim-identifier prefix on a plain variable. It is not a verbatim string, so it changes nothing about how backslashes in the path are treated, and it probably misleads readers into thinking it does. In the checkpoint pass over connectionMap, `conn` is assigned from `connEntry.Key` and never used, though the C# compiler does not warn about it because the value is not a constant.

I'll drop all three. Each edit is purely syntactic, so the locking, the retry-on-failure behaviour described in the comments and the per-connection error handling stay as they are. The same cleanup applies elsewhere, such as the redundant `cmdline2` copy in the installer's signing code. No new test is needed beyond confirming that the existing behaviour and a warning-free build hold.